Comments in the PLC value-writing code call the date/time type "DATE_AND_TIME", but elsewhere it goes by the short name "DT". Please make the comments use the same name, so readers do not wonder whether two different types are meant.

The write path has two comments that spell out DATE_AND_TIME. One is in the array branch, which casts objVal to System.Array and computes SingleByteSize as PlcLen / (8 * arrayLength). The other is in the TimeSpan branch, which builds a DateTime from tVal.Ticks and copies a TimeSpec into destBuff at PlcOffset. The code around them probably refers to the type as DT, so the long form stands out and hints at a different type. I'll change only the wording to DT and keep each comment's meaning, including the note that the reader steps by 8 bytes per element.

The fix is comment-only, so nothing executes differently and no test result should change. I could rename identifiers or add an alias, but the request is only for consistent naming in prose. That mismatch was a comment problem, not a code problem. No other files change, and whether other files use DT the same way still needs a look. No new test is needed.